In the unique-name helper of the playfield code, the local that holds the suffixed candidate name is called `nNewName`. It is a string, but the `n` prefix reads as an integer under our naming convention. It should get a name that reads correctly, with no change in behaviour.

The method starts from `sNewName`. If `IsNameInUse` reports a clash, it builds candidates of the form name, underscore, then a three-digit counter beginning at 1, and keeps incrementing `nSuffix` until it finds a free candidate. That candidate is then assigned back to `sNewName`. The logic is fine. The problem is only that the string local carries the `n` prefix, which the file uses for the integer `nSuffix` right next to it, so a reader could easily think the two are the same kind of value.

I'll rename the local to `sSuffixedName`. I'm not reusing `sNewName`, because the separate name makes it clear that this value is the candidate being probed, not the result. Every use inside the block has to change together: the first format call, the while condition, the reassignment in the loop and the final assignment. The format string, the suffix start, the loop condition and the return stay exactly as they are, so existing name-collision tests should pass unchanged.